When a row is saved through `guardarvariastablas` or `guardarvariastablasconbarrado`, date columns do not come out right. A null `fecha` is not stored as NULL, whether the row is new or an update. An update whose primary key includes a date column does not reach the existing row either. Null dates should persist as real nulls. Tables keyed partly on a date, such as an order header keyed by number and date, should update correctly.

Right now every place that builds SQL for these saves treats `DateTime` columns exactly like `String` columns. This covers the INSERT and UPDATE branches of both save methods and the helper that builds the key `where`. The column gets a `?` placeholder and the parameter value is `fila[column.ColumnName].ToString()`. For a `DBNull` that yields an empty string, so the database receives `""` instead of NULL, and a later `fecha is null` query can't find the row. For a real date, `ToString()` produces a culture-formatted text. Inside the key `where`, that text probably doesn't compare equal to the stored date, so an update keyed on `pedidomat` plus `fecha` silently touches nothing.

I'll narrow the condition to `String` alone in all five places so dates fall through to the same path the other non-string types use. That is the smallest consistent change. The two save methods share the pattern, so editing only one would leave them disagreeing. I still need to check that the non-string branch writes DBNull as NULL and formats a date in a way the database accepts both as a value and in a key comparison.

The tests should cover all four combinations of method (with or without barrado) and new versus existing row. Each sets `fecha` to `DBNull` and expects exactly that `pedidomat` back from `fecha is null`. A separate test should update `total` with a primary key of `pedidomat` plus `fecha`, then read the row back to confirm the value.